Bots that drive vehicles don't move. The steering routine for vehicles does nothing, so a driving bot sits still while it follows a path. Separately, a bot can never "see" a player who is inside a vehicle, because the vehicle's body blocks the line-of-sight check. Vehicle-driving bots should steer toward their next waypoint, and they should count a player riding in a vehicle as visible.

CanSeeEntity casts a ray from this body's origin to the other entity's origin, ignoring layers 2 and 8. It returns true if the ray hits nothing, or if the first collider it hits belongs to the target ShEntity. When the target is an ShPlayer inside a vehicle, the ray almost always hits the vehicle's collider first, so the check fails. I'll take the hit's ShEntity once, then accept either the target itself or, when the target is a player with a curVehicle, that vehicle. A non-player target, or a player on foot, behaves as before. The doc comment needs updating to say this.

MoveTo(next, nextNext) is empty, so vehicle bots never set input. I'll convert the direction to next into local space using GetPositionT. If the forward component exceeds the absolute lateral component, the waypoint is roughly ahead: steer with local.x clamped to ±1 at full throttle. Otherwise turn hard toward the side it lies on, at 0.3 throttle, so the bot doesn't overshoot. nextNext stays unused for now. Subclasses overriding MoveTo probably need a look. A test should cover occupied-vehicle visibility, and throttle and steer sign for targets ahead, beside and behind.